Killing enemies does not yet reliably count toward the kill-count achievement. A character on their tenth kill should complete the ten-kill achievement, see the "Achievement Unlocked" flourish with its name, and be granted that achievement's XP. Players expect this milestone to be recognised and rewarded. Achievements that have no conditions should stay incomplete.

I need a test for what happens on the tenth kill. I can set the character's totalKills on QuestStatisticsClient to 9, then kill a bandit with one large ability hit. Three things should follow. Achievement 2 completes. The flourish shows "Achievement Unlocked" followed by text 5311 from the text database. The achievement's 50 XP, added to the kill's own 50, takes the player to level 2. I'm leaning on the bandit now granting 50 XP per kill, and elsewhere two kills reach level 2. Achievement 4 has no conditions, so it must stay incomplete. It would be a bug if a condition-less achievement were treated as trivially met.

Bandit health drops to 50 in the other suites. Combat tests now fight through ability buttons, and respawn uses each point's own time. The kill path probably has to go through the server's kill counting so the achievement check runs. I'll check that the counter increments before achievements are evaluated. I'll wait on each outcome with RunUntil, because completion, the flourish and levelling arrive asynchronously.